Our small modal dialogs (move to group, new group, external menu item, product editor, choose departments) each build their own OK/Cancel button row and set the same dialog properties by hand. They drift apart: the button panels size differently, names differ, and some forget settings. We want one consistent OK/Cancel bottom bar and dialog behaviour across these forms, so they look and behave alike and new dialogs get it right.

ChooseExternalHierarchyGroupForm creates btnOk and btnCancel, puts them in an auto-sized, bottom-docked FlowLayoutPanel flowing right to left, then sets Text to "Move to group" along with StartPosition CenterParent, no minimize or maximize box, no taskbar entry, AcceptButton and CancelButton. Its sibling forms repeat nearly the same block with small variations. For example, CheckedCorporationDialog uses a fixed 36-pixel panel, and ProductEditorForm puts the buttons inside its table. I'll pull this into a Form extension in Brarovo.UI.Common that adds the panel, sets caption and dialog properties, and returns the OK button. This form calls it with DialogResult.None because btnOk_Click decides whether to close, and it keeps its own click handler. The btnCancel field goes away since nothing else needs it.

Docking order matters. The helper has to be called after groupsChooser is added, so the bottom panel claims its edge and the Fill control takes what remains. The button name changes from btnOk to buttonOk, which anything finding the control by name would need to follow. A test should confirm the caption and that AcceptButton and CancelButton are set. It should check that OK with no valid selection leaves the dialog open, that Cancel returns DialogResult.Cancel, and that the chooser isn't hidden behind the buttons. The item editor must clear AcceptButton so Enter stays in its multi-line fields.